The template import and export code hardcodes its size limits as literal byte arithmetic in several places. The 16 MiB cap on a single template document is written out separately in the direct file read, in the import-file check and in the ZIP entry read. The archive content ceiling is spelled out again even though a named archive limit already exists. The same problem is in the diagnostics code. This makes the limits easy to let drift apart. Every check should come from one named limit per concept, and the behaviour and the user-facing messages should stay exactly as they are.

Right now the file has literal byte values in four places. Export rejects a bundle whose summed payload length exceeds 100L * 1024 * 1024 - 1024 * 1024. Reading an import file caps non-ZIP files at 16L * 1024 * 1024, while ZIPs already use MaximumTemplateArchiveBytes plus 2 MiB. Reading a payload entry out of an imported ZIP passes 16 * 1024 * 1024 to ReadZipEntry. ReadTemplateBytes compares the stream length against 16L * 1024 * 1024. The comments describe the archive limit as 100 MiB, so the export check is really MaximumTemplateArchiveBytes minus 1 MiB written out by hand. The three 16 MiB figures are one rule, "a single template document," repeated three times.

I'm going to express the export check as MaximumTemplateArchiveBytes - 1024 * 1024 and route the three per-document checks through a single TemplateFormats.MaximumDocumentBytes. TemplateFormats feels like the right owner because it already knows extensions and inspects document bytes. I could add a private constant on RuntimeService instead, but the document limit is a property of the format rather than of the runtime service. One thing to watch is the type. ReadZipEntry previously got an int expression, and the other sites compared against longs. Whatever type the new constant has has to fit ReadZipEntry's parameter and still compare cleanly with stream.Length, so I'll need to check that signature. For the export rewrite to leave behaviour unchanged, MaximumTemplateArchiveBytes probably has to equal 100 MiB. The comment implies that, but I'll confirm the actual definition.

The diagnostics code has the same pattern. There is a 500 MiB literal in the collection overrun check, and 524288000L in the sensitive-file scan, which is the same value. Both should use a single MaximumDiagnosticsArchiveBytes. That constant may need to be declared alongside MaximumTemplateArchiveBytes.

The user-facing messages are left alone. "höchstens 99 MiB" and "größer als 16 MiB" stay hardcoded text, so if anyone changes a constant later, the messages will go stale. That is acceptable for now. For tests, I'd pin each boundary exactly:
- A template file of exactly 16 MiB is accepted and one byte more is rejected, both through ReadTemplateBytes and as a non-ZIP import.
- A ZIP payload entry over the document limit is rejected.
- An export whose summed payloads land exactly on the archive limit minus 1 MiB passes, and one byte over throws InvalidDataException.
- Diagnostics collection marks evidence "omitted-size-limit" just past the 500 MiB total.